The recordset enumerator only works if the recordset already stands on its first row when enumeration starts. If the caller has moved the cursor, for example to the end, the first item is read from the wrong row. Enumeration should always start from the first row, whatever the cursor position.

Today MoveNext increments _counter while it is below _recordset.RecordCount. On the first call it only clears _first and leaves the cursor where it is, and on later calls it calls _recordset.MoveNext. The first item therefore comes from wherever the caller left the cursor. Reset calls MoveFirst and so avoids this, but a fresh enumerator probably does not. If the recordset was already read through, or moved partway, the rows come out shifted or wrong.

The fix is to call _recordset.MoveFirst on the first call, inside the _first branch. Calling it once in the constructor would also work, but it would move the cursor before enumeration begins. Reset keeps its own MoveFirst. That is now redundant but harmless, and only its comment needs updating. An empty recordset never reaches the MoveFirst in MoveNext, because the count check fails first. A test should advance the recordset before enumerating and check that the first item is row one and that exactly RecordCount items come back.